The test case generator's code-behind has some needless verbosity that makes it harder to read. The focus-loss handler is wrapped in an explicit delegate constructor. The line-splitting code stores results in throwaway locals before assigning them. GetType keeps an "object" fallback variable that is only ever returned at the end. I want these tidied up with no change in behaviour.

The constructor wires PreviewLostKeyboardFocus by wrapping a lambda in a new KeyboardFocusChangedEventHandler. C# infers the delegate type from the event, so a plain lambda works the same. The isProcessing guard has to stay exactly as it is, because a message box from a run also takes focus and must not start another run. In the line-processing method, actualMethod and testMethod exist only to be copied into result[0] and result[1], so I assign the Prepare calls' results directly. The order of evaluation stays the same: PrepareActualMethod runs before textSplit[1] is indexed. That matters because a line without "=>" should still throw at textSplit[1] after the first call and land in the catch that reports the line.

In GetType, result is set to "object" and, as far as the method's own code goes, is only read by the final return. Returning the literal "object" there is equivalent. I'll check that no branch in the middle of the method assigns result before I drop it, because that would change what falls through. The hasException side effect stays untouched. There is nothing new to test. Existing checks should still see string, object and exception inputs typed the same way, and a line with no "=>" still reported as an error.